The comment above the relation between the supplier table and the confirmed-but-uncontracted articles table gives the wrong reason for creating it without constraints. It should state the real reason, so nobody turns constraints on and breaks the build of this DataSet.

The method adds the suppliers table and the articles table to the DataSet. It then relates them on PrRCod with constraints off. The article query aliases G7ProCon.PrRCod under that name for this purpose. The current comment says constraints are off so that articles with no supplier row are tolerated. That misses the actual reason. A supplier whose articles differ in payment terms, retention, advance or guarantee comes back once per combination, so PrRCod repeats in the supplier table. With constraints on, the relation would need a unique constraint on the parent column, and adding it would throw. I only rewrite the comment. The relation call and its false argument stay as they are.

Because parent keys repeat, a child row can match several supplier rows. Code that walks from an article to its supplier probably needs a look to see whether it expects a single parent. A test should build the DataSet for a supplier with two articles that differ in payment terms. It should check that two supplier rows come back with the same PrRCod and that creating the relation does not throw.